When the sub-unit or product save in the master-data tests does not create the expected row, the test fails with an unhelpful row-index error or a bare value mismatch. Nothing says why the save did not happen. The tests should fail with a clear assertion that shows the messages the form raised, so that failed saves can be diagnosed.

The test fills in the sub-unit form and clicks cmdSave. It then reads `Units` for SUBUNIT_T1 and goes straight to `dtSub.Rows(0)`. If the save was rejected, for example by a validation prompt or a duplicate-code check, the table is empty. The failure then shows up as an index exception, and the dialog text that explains the rejection is lost. The product step has the same problem. After cmdSave it indexes `Rows(...).Rows(0)(0)` for PROD_T1 with no check that the row exists. A duplicate product code is one plausible cause, since other tests probably insert products with similar codes.

I want to assert the row count first and use `String.Join(" | ", d.Messages)` as the failure message, so the recorded dialog messages appear in the output. For the sub-unit I check `dtSub.Rows.Count = 1`. For the product I check a `Count` query on ProductId = 1. Requiring exactly one row also catches duplicates left over from earlier runs, which a plain "greater than zero" check would miss. The existing value assertions stay as they are and now only run once the row is known to exist.